The change flags for the unterdrehzahl and drehrichtungsabhaenging settings carry cryptic names, nuHasChanged and novHasChanged, that do not reveal which property they track. That makes the change tracking hard to follow and easy to mix up. Give them names that clearly match their properties, without changing behaviour.

In this class every setting has a private bool that SetChange marks when its setter runs. Most follow the pattern propertyHasChanged, such as invertHasChanged, delayHasChanged and s1ActivHasChanged. Two do not. The unterdrehzahl setter marks nuHasChanged, and the drehrichtungsabhaenging setter marks novHasChanged. It is unclear what "nu" and "nov" stand for, so a reader cannot tell which flag goes with which property without looking at the setters. I rename them to unterdrehzahlHasChanged and drehrichtungsabhaengingHasChanged so they fit the pattern. I keep the existing spelling of drehrichtungsabhaenging so the flag matches its property.

This is a pure rename. Both setters keep calling SetChange by ref the same way. Any other place in the class that reads or resets these two fields must be updated too, so I search for every use of the old names before building. The same cleanup goes on alongside this elsewhere: module becomes modules, and some local variables in the deserializer get clearer names. A test should check that setting each property still marks its own flag and does not mark the other one.